The sun-position code in this tool is hard to trust on a read-through. In the sunrise/sunset calculation, the variable named for the cosine of the solar longitude holds its sine, and the one named for the sine holds its cosine. A comment is needed just to warn about the swap. The solar-declination routine also wraps values in conversions that do nothing. I want this code to read as it works, with names that match their values and no needless calls. Every computed time must stay exactly as it is.

In the sunrise/sunset routine, `coslat` is set to `Math.Sin(lat)` and `sinlat` to `Math.Cos(lat)`. `ra` and `dec` then use them in that swapped role: `ra = Atan2(coslat*cos d, sinlat)` and `dec = Asin(sin d * coslat)`. So the maths is right, but only a comment keeps a reader from "fixing" it into a bug. I'll give each name its true value, `sinlat = Sin(lat)` and `coslat = Cos(lat)`, and swap the names inside the `ra` and `dec` expressions. Both still compute `Atan2(sin(lat)·cos d, cos(lat))` and `Asin(sin d · sin(lat))`. The warning comment is then no longer needed. I won't rewrite the formulas themselves. The aim is identical output, and any change to the maths would be a separate question.

In the declination routine, `Convert.ToDouble(ddt.Hour + ddt.Minute / 60.0)` already has a double inside it, so the conversion does nothing. `Convert.ToInt32((ddt.Year - 1985) / 4)` wraps an int expression that is already integer division. Dropping the wrapper keeps the truncation, so the comment's worked value for 2021 (36 / 4 = 9, L = 79.3956) still holds. Years before 1985 give a negative dividend. C# truncates that toward zero both with and without the wrapper, so nothing shifts there either.

No other code should need to change, since no signatures or results move. A test should pin the sunrise and sunset times for a few fixed dates and latitudes. It should also pin the declination output for a year after 1985 and a year before it. The values must match bit for bit across this cleanup.